The sales summary report shows a wrong "net kits" figure (kits sold minus kits returned). The kits-sold and kits-returned columns are computed from volume quantities, but the net column is computed from plain item counts. So the three values do not agree with each other: net kits does not equal kits sold minus kits returned. Net kits needs to follow the same volume basis as the other two, so the report is internally consistent and users can trust it. The property's documentation should describe that basis.

In the grouping projection, QtdeKitVenda divides the summed QTDE_ITEM_VENDA_VOLUME by g.Key.QUANTIDADE, and QtdeKitDevolucao does the same with QTDE_ITEM_DEVOLUCAO_VOLUME. QtdeKitVendaMenosDevolucao instead divides the summed QTDE_ITEM_VENDA_MENOS_DEVOLUCAO, which is the item-count difference. So it is measured in different units from its siblings. Its doc comment even says "item-count difference," which records the mismatch rather than a deliberate design.

I'll switch the sum to QTDE_ITEM_VENDA_VOLUME_MENOS_DEVOLUCAO_VOLUME and update the summary comment to say "volume difference." I could compute the value as QtdeKitVenda minus QtdeKitDevolucao. However, the source row already exposes a volume-difference column, and reusing it keeps the expression in the same shape as its neighbours. I should still check that this column really equals sales volume minus returns volume in the underlying query or view, and how it handles nulls. Otherwise the two approaches could disagree.

The QUANTIDADE == 0 guard stays as it is and still yields 0, so there is no division by zero. Nulls still flow through the nullable sum as before. Nothing else in this file seems to depend on the old semantics, but any consumer that compared net kits against item counts would need a look.

A test should group rows where the volume and item counts differ. It should assert that net kits equals (venda volume − devolucao volume) / QUANTIDADE, which matches QtdeKitVenda − QtdeKitDevolucao. It should also assert that a QUANTIDADE of 0 returns 0.